The title screen has several related bugs. The daily reset (tasks, login count) compares only the day of the month, so it misses a new day whose date number matches the last one, such as the same date a month later. The skin "try" and "watch ad" buttons come back whenever ads are enabled, even for a skin the player already owns or on a channel that hides them. Watching an ad for a skin credits the current circle instead of the skin. The gift icon's animation stacks up on repeated checks. When a timed circle ends, the player's bought circle is taken off. All of these should behave correctly.

The new-day check in the title scene's startup and in TaskPanel stores DateTime.Now.Day, which is only the day of the month. If the player opens the game on the 5th and next opens it on the 5th of a later month, the stored value matches and TaskNewDay never runs, so tasks and the login count don't advance. I want a number that is different for every calendar day. Dividing DateTime.Today.Ticks by TimeSpan.TicksPerDay gives a day count that fits in an int and can go into the existing PlayerPrefs keys ("NewDay", "TaskNewDay"). An old stored day-of-month will just count as a mismatch once, which is harmless. Both places have to use the same expression, because TaskPanel writes "TaskNewDay" in two spots and reads it in CheckNewDay.

For the skin buttons, SelectSkin and the circle-selection path first decide whether tryskin and adgetSkin should show. Then a TJCfg.WaitForData callback sets them straight to TJCfg.adOpen, which overwrites that decision whenever the config arrives. The smallest fix keeps the callback but has it only narrow visibility: each button stays active only if it is already active and ads are open. That keeps the ad gate but no longer re-shows a button for an owned skin or on the huawei channel. I'd rather not move the ownership logic into the callback and duplicate it.

The ad reward handler under EventType.发放奖励 always increments "ADGetCircle" + curcircleIndex, even when skinState is SkinState.skin. So skin ads end up counting toward a circle. I'll add a skin branch at the top. It bumps "ADGetSkin" + skinIndex, and once the count reaches skinItems[skinIndex].tryCount it sets "UnLockSkin" + skinIndex and "SkinIndex". Then it calls SelectSkin(skinIndex) to refresh the counter text and returns before any circle code runs. The comparison is >= so a tryCount of 1 unlocks on the first ad.

CheckGiftShow can run many times. If it starts a DOTween on gift.transform each time, the tweens pile up and the scale drifts. Killing the tweens on the transform and resetting localScale to Vector3.one at the top makes each call start clean, including on the huawei branch that hides the gift.

When a timed circle's buff time is over, the loop currently forces "CircleIndex" to 0 and resets CircleSprite no matter what is worn. I'll only do that when the expired circle i is the one being worn and it isn't owned ("UnLockCircle" + i is 0). The "BuffTimeCircle" + i key still gets deleted in every case.

Tests should check these things:
- An owned skin shows neither button.
- With tryCount 2, the first ad shows "1/2" and the second unlocks skin 1, while "ADGetCircle3" stays unchanged.
- On the huawei channel, selecting a circle leaves both skin buttons hidden.
- After a restart, an expired trial on circle 12 leaves a bought, worn circle 1 in place.